The ElreVia SDK that the MotionAndLogicDrive plugin builds against now publishes its namespaces under the PELTELOR.ElreVia root instead of _3S.ElreVia. The mapping overview editor no longer compiles. Its imports name _3S.ElreVia namespaces, and several of them either no longer exist or are no longer needed. The fully qualified call to SystemInstances.ObjectMgr also still uses the old root. I want this editor to build cleanly against the current SDK and keep its current behaviour, including how it finds the motion drive connectors. That way the plugin as a whole can be compiled and shipped again.

Today this editor file opens with a long block of using directives. They cover the _3S.ElreVia Core, Commands, Components, Objects, DeviceEditor, DeviceObject, EngineInterface, ObjectManagerUtilities, ObjectsWin and OptionStorageWin namespaces. The block also pulls in many others: MessageList, MessageService, MessageStorage, TextDocument, the Utilities.Controls printing namespace, and several PlcDesigner.Essential, PlcDesigner.MotionAndLogicDrive and PlcDesigner.Utilities contracts. In the device search, the code fetches the device through _3S.ElreVia.Core.SystemInstances.ObjectMgr.GetObjectToRead, using the device's MetaObject ProjectHandle and ObjectGuid. It then walks the Connectors of that object. For each one it checks whether ModuleType equals Common.CONNECTOR_TYPE_LENZEMOTIONDRIVE_CONNECTION. Since the SDK root has changed, none of the _3S names resolve, and the file fails to build.

This is a rename at the namespace level, so the fix is mechanical. I swap _3S.ElreVia for PELTELOR.ElreVia in the imports and in the one fully qualified ObjectMgr call. That call needs qualifying because SystemInstances is referenced by its full path instead of being imported. I considered carrying every old import across under the new root. I'm not doing that, because some of those namespaces probably don't exist in the current SDK, and a dangling using breaks the build as badly as a wrong one. My plan is to keep only the ElreVia namespaces this file really needs: Core, Core.Commands, Core.Components, Core.Objects, DeviceEditor, DeviceObject, EngineInterface, ObjectManagerUtilities, ObjectsWin and OptionStorageWin. I drop the message, text document, printing and option tree-view imports. I also drop the PlcDesigner.* contract imports and the Core.SystemDependent.Controls import. I still need to check that nothing in the body relies on a type from the namespaces I remove. The compiler will catch any that do.

The sibling files in the plugin get the same treatment. FilterDevice's fully qualified IDeviceCatalogueFactory2 signatures move to the new root, and the task config cast to ITaskObject does too. In the plugin's constructor, the ComponentModel singleton call becomes fully qualified as PELTELOR.ElreVia.Core.ComponentModel.ComponentModel.Singleton. I should also grep for any remaining "_3S." text, including in fully qualified names inside method bodies, since those are easy to miss.

There is no logic change here, so a test only has to confirm the behaviour stayed the same. For a device that carries a Lenze motion drive connector, the mapping overview should still find that connector on the object returned by ObjectMgr for read access. It should not be taken from the device returned by the search. A successful build of the plugin against the current SDK is the main check.